The dowel-joint sizing in the timber design code uses misleading variable names. The steel ultimate strength constant is commented as the dowel's fu,k but named as if it belonged to the plate. The per-dowel load-carrying capacity is named as if it were a single shear plane, even though it already sums several shear planes. Anyone checking the joint against EC5 could misread either value and apply a wrong factor. The names should say what the values are, and the design results must not change.

In the dowel loop, the constant holding 360 N/mm² sits under a comment calling it the dowel steel fu,k, yet its name says plate. It goes into FvRkCentralPlate as the fastener strength, so the plate name is simply wrong. The capacity variable has the same kind of problem. In the two-plate case it is 2·fvCentral + 2·fvOuter. Otherwise it is 2·FvRkCentralPlate, which the comment says covers two shear planes and is per dowel under EC5 §8.2.3. Either way the value is the full Fv,Rk of one dowel, not a one-plane value. That matters, because fvd multiplies it by kmod and divides by GammaM with no further plane factor. Someone trusting the name might add a plane factor and double-count.

So I am renaming the constant to dowelFu and the capacity variable to fvDowel. I considered keeping the names and writing longer comments, but the comments already state the correct meaning and the names still contradict them. Fixing the names removes that contradiction. It fits the other renames going in alongside this one, such as the buckling-length arrays becoming lin/lout and the tube parameter becoming hOut, where names are brought in line with meaning.

Nothing numeric moves. The arithmetic, the 2.5·d thickness check, the mK, a1Out and fvOuter terms, and the kser expression all stay exactly as they are. Any other uses of the old names inside this method still need a look so the code builds. A test should confirm that the chosen joint, fvd and kser match the current output for both the one-plate and the two-plate layouts.